A TAF that starts directly with its four-letter station code, with no "TAF" keyword, loses its first line. The parser treats that line as a header and skips it, so the station, issue time and initial forecast section go missing. Such forecasts should decode in full, like those that begin with "TAF".

Right now the parser decides where to start by looking at the first token of the first line. If that token is "TAF", it starts at line 0. Otherwise it assumes the first line is a header and starts at line 1. Many TAFs leave out the keyword and open with the ICAO code, such as "EGLL 0500Z ...". For those, line 0 gets thrown away along with the station, the issue time and the initial section. The loop that follows then searches later lines for a station and issue time. If none is found, the index runs past the end and Parse returns null.

I'm widening the test so that a first token of exactly four uppercase letters also counts as the start of the forecast, checked with an anchored regex. Something looser would risk treating real headers as forecasts. A header line whose first token happens to be four capital letters would now be kept, but the search loop should still cope with that. A test should decode an EGLL TAF with no keyword and check the station code, the issue hour, an Initial section followed by a Becoming section, and wind 240 on the first section.